In the brick shooter level builder, clicking a single cell sometimes leaves nothing selected. The press starts a drag box, and that empty box is processed after the cell's click and clears the selection. A plain click on one cell should leave exactly that cell selected.

In Update, a cell click sets Clicked, and the next frame only resets the flag and returns. That skipped frame is meant to keep the click from also starting or ending a drag. But the mouse press has already begun a drag. Its outline lines are drawn, and a box is probably queued through the countFramesDelay counter. The button's click event arrives after the release. So once the skipped frame passes, the queued empty box is still applied, and it wipes out the cell that the click just selected.

I want the skipped frame to cancel what the press set up. It should hide every Image in lines and set countFramesDelay to 0 so the pending box is dropped. I'd rather do this than teach the cell's handler to ignore later boxes, because the drag state belongs to this class. I'll also extend the comment to explain why.

The test presses and releases at one point, sends "click Cell(Clone)", runs 3 frames, and expects SelectedCells to hold exactly one cell. After that it still has to show that the real drags that follow select as before.